The helpers that write values into the panel's form fields, and read them back, hold the control returned by FindName in a variable named obj. The read-bool helper casts it to a CheckBox named et. These names say nothing about what they hold, and et is unclear. Anyone maintaining these helpers has to re-read each body to see that it is a form field, a text box, or a check box. Please give these locals descriptive names so the helpers read clearly. How the form behaves must not change.

There are three writeField overloads, for double, int and bool. Each returns early if the control is null. Otherwise it calls control.FindName(fieldName), checks the result is non-null and of the right type (TextBox, or CheckBox for bool), and sets Text or IsChecked. The readers mirror this. For a null control or a missing or mistyped field they return Utils.ecError. The double reader adds special handling for "AngDelta". The int reader parses through Utils.stringToInteger. The bool reader treats a null IsChecked as false. All of them hold the FindName result in a local called obj, and the bool reader also uses a cast local called et. Nothing is broken; these names are just noise.

This is a naming-only cleanup. In every helper I rename obj to field, because it is the named form field being looked up. In the bool reader I rename et to checkBox. I keep tb and str as they are, since they are already short and clear in context. I considered going further, for example switching to pattern matching ("field is TextBox textBox") to drop the separate null check and cast, or folding the overloads into one generic helper. Both would change the shape of the code and widen the review surface. The task is only about readability of names, so I keep the existing null check, type test and explicit cast untouched.

Edge cases are all behavioural, and none should shift. The null-control early return, the ecError result for a missing or wrong-typed field, the AngDelta correction path, the integer parse result check, and the treatment of an indeterminate checkbox as false all stay as they are. These are locals, so no callers or other files need to change. I do need to make sure every use of each renamed local inside a method body is updated consistently, so nothing still refers to obj or et.

A test should pin down that the write and read round-trips are unchanged. Writing a double should produce the three-decimal string from Utils.doubleToString, and reading it back should give the value. An int should round-trip, and a bool should round-trip through a CheckBox. A null control, or a field name that resolves to the wrong control type, should still return Utils.ecError from the readers and leave the form untouched on writes.